A component's simulation model holds its parameters only as text. The parameter and OPC-link dialogs need each parameter as a value with unit, range and OPC link. Copying a component must not leave the copy sharing those parameters with the original.

Today SydaRo._c1aa_ keeps MoName plus a string-to-string dictionary, and its clone does a MemberwiseClone and then copies that dictionary. FTKB now has _c1d0_, a model holding a Parameter dictionary of _c1fe_ entries (value, min, max, unit, OPC link flag and Properties). The dialogs read through that type. The simplest way to give the component model the same shape is to have _c1aa_ derive from FTKB._c1d0_. I prefer that to a parallel dictionary in _c1aa_, because a second copy would have to be kept in step with the first.

With inheritance, the clone still copies only the reference to Parameter. So the clone must build a new dictionary and call _c1fe_.Clone() on each entry. That call already copies unit and Properties. A null Parameter must stay null. A test should clone a model, change one parameter's value and OPC Properties on the copy, and check that the original is unchanged.